The native field accessors declare their pointer local as `@field`. The verbatim prefix is not needed, because `field` is not a reserved word in these spots, and it makes the accessors harder to read. The local should be plain `field` in every accessor, with behaviour left exactly the same.

In this getter, the local holding the address of `runtime_hitTriggers` is declared as `@field`. It is computed as the object pointer from `Il2CppObjectBaseToPtrNotNull` plus the offset from `il2cpp_field_get_offset`. It is then wrapped in an `IntPtr` and boxed into a `LambdaParameterValueProvider_DynamicBuffer<ProjectM.HitTrigger>.Runtime`. The `@` escape has no effect here, and the same pattern repeats across many accessors in other files. I'm renaming the local to `field` in the declaration and at its one use. The pointer arithmetic, the boxing and the null-check behaviour all stay the same.

An alternative would be a more descriptive name per field. That would make the accessors drift apart from each other, so I keep the one name everywhere. One edge case needs a look: if these files are built with a newer C# version where `field` is contextual inside property accessors, the bare name could change meaning, so the language version should be checked. The files outside those shown still need the same rename. A test only needs to confirm that everything compiles and that the getters return the same values as before.